The OLE DB reader declarations in EntryListForm, and in the other forms that use them, spell out the full System.Data.OleDb namespace, while nearby code already uses shorter names. I want these declarations written consistently in the shorter form so the data-access code is easier to read. Behaviour must not change.

In EntryListForm there are two Else branches, one reading DataAccess.ControlTypeName and one reading _sql. Each declares its reader as System.Data.OleDb.OleDbDataReader, filled from DataAccess2.ExecuteReaderOnConnection. The same long form appears in other forms (RecordEditForm5, DateRangeForm2, EntryEditForm7, PrintSelectionForm and more), even though ImportForm2 already writes OleDbTransaction with no qualifier. This is only a readability and consistency problem. I shorten the name to OleDb.OleDbDataReader, which still keeps it visibly apart from the SqlClient reader declared in the other branch. I don't drop the qualifier completely, because that would blur the two provider paths.

The catch is name resolution. OleDb.OleDbDataReader only compiles if System.Data is imported, either at file level or through the project-wide imports. I still need to check that for this file and for each other file touched. The type does not change, so runtime behaviour stays the same. A clean build plus running the OLE DB code paths once is enough of a test.